The help-text overlay's OnGUI and ShowIntroText call their two navigation buttons button1 and button2. That says nothing about which one goes back a page and which goes forward or finishes, so anyone editing the paging logic has to trace the code or the on-screen positions to find out. Give these buttons names that state their roles. The overlay's behaviour must not change: the same labels, the same placement, the same page stepping, and the same early exit after the last page.

Right now OnGUI builds two HelpButton objects, button1 with the text "Prev" and button2 with the text "Next". On page 0 it sets button1 to null so that no Prev button is drawn. On page 3 it relabels button2 as "Done". It then passes instructions[ShowText] and both buttons to ShowIntroText. That method draws the box label, then draws button1 on the left and decrements ShowText when pressed, then draws button2 on the right and increments ShowText when pressed. Each button is skipped if it is null. The logic is fine. The only problem is that the names hide which button is which, and the two methods use the same generic names.

I'll rename them prevButton and nextButton, both as the locals in OnGUI and as the parameters of ShowIntroText, so the names match where the value is passed. I considered an alternative: have ShowIntroText take booleans or derive its labels from ShowText. I'm not doing that. The existing comment relies on a null button being skipped, and replacing objects with flags would alter structure, not just clarity. Keeping this a pure rename means the early return on page 4 and the null checks stay exactly as they are.

Nothing else should need to change, because both methods are private or Unity callbacks, although I'll still search the project for any other callers. In tests, or a manual check, I want to confirm four things: page 0 shows only "Next", pages 1 and 2 show "Prev" and "Next", page 3 shows "Prev" and "Done", and pressing "Done" hides the overlay without reading past the end of instructions.